Dialogs that show and hide areas as a whole, such as the smith's craft, enchant, selection and smith areas, the shops' buy panels, and the market's trade, my-list and register areas, leave their widgets at the dialog's top level. Those widgets stay visible when their area hides, and tests cannot reach them by their area's path. Each widget needs to sit under its area. This includes the elements of array fields, such as the craft need-item slots.

The panel builder reflects each named field off the dialog. It reads the value as a GameObject or a Component and reparents its transform under the new panel. That works only when the dialog makes the panel, and only for single-object fields. An array field like pkCraftNeedItem would fail the Component cast. I'm splitting the reparenting loop into a static PutOn that takes any parent Transform, so shaping code can target areas the dialog already owns. The panel builder then calls PutOn and returns the panel as before. I'm not writing a second loop per dialog.

Inside PutOn, I unwrap a System.Array into its elements with an object[] cast. Arrays of Component subclasses cast fine through array covariance, but an array of value types would not. Null elements would also throw, so I should check that the counts set earlier have filled every slot. Order does not matter: a list row ends up under its scroll content whether that content moves into its area before or after it. The tests should look for widgets under their area paths, such as ItemShopDlg/pkBuyItemPanel/pkBuyItemPrice, and the row lookup should match the dialog anywhere in the path.